The test fixture and the example program each define a job-task class named `Task`. That name shadows `System.Threading.Tasks.Task`, which is confusing to read. It also gets in the way as soon as anyone wants async code or `Task`-returning helpers in those files. I'd like the fake task type in the tests and the example's task type to have a name that clearly means a print job task. The existing tests and example output should keep behaving exactly as they do now.

Both the test fixture and the example declare a class called `Task` that derives from `ViewModelBase` and implements `IJobTaskViewModel`. The test version takes a nullable progress in its constructor and exposes `ActualProgress` and a `Report` helper. The tests use it to check that `Job.Progress` follows its tasks and stops following tasks that are removed or cleared. The name itself is the problem. Any file that imports `System.Threading.Tasks`, now or later, gets an ambiguous reference or silently binds to the wrong type. A reader also has to stop and work out which `Task` is meant.

The fix is a pure rename to `JobTask`, which matches the `IJobTaskViewModel` interface and the `JobTaskType` enum the example already uses. I considered a namespace alias or fully qualifying the system type wherever it's needed. That would leave the trap in place for the next person, so renaming the local classes is cleaner. Both classes are private or internal, so no public surface changes.

Besides the class declaration and its constructor, every `new Task(...)` needs updating, and so do the `nameof(Task.ActualProgress)` expressions. The `nameof` ones matter most. If one is missed, it fails to compile, because no type named `Task` with an `ActualProgress` member remains, whether or not `System.Threading.Tasks` is imported. The example's `Main`, with its preprocess, build, gear and axle tasks, needs the same treatment. No new test is needed, because the existing progress tests already pin the behaviour. They should pass unchanged, including the 0.3 average and the 0.1 values that persist after removal and clearing.